When a plug-in is opened from the menu, its launcher form stays open after the host process has started. The plug-in already appears in its own window, so a leftover empty form remains. It should close once the plug-in is launched.

Right now frmOpenPlugin_Load configures a Process with the StartInfo window style set to Minimized, starts it, declares an unused HandleOffice1, and returns. Nothing closes the form afterwards. The host process shows the plug-in in its own window, so this form has no job left once p.Start() returns, yet it stays on screen. The simplest fix is to call Me.Close() at the end of Load, after the process has started. I also want to update the summary so it says the plug-in gets its own window and the form then closes.

Closing from Load is a little unusual. I should check that the caller expects the form to vanish at once, because with Show it simply disappears, and with ShowDialog it returns straight away. The Plugins_Laden visibility ordering in EDOKAMain, which works around Mono re-showing menu entries, is a separate fix. A test should confirm that opening a plug-in starts one process and leaves no frmOpenPlugin window open.